Searching the installed packages list misses packages whose names contain uppercase letters. For example, typing "Foo" finds "foobar" but not "FooBar". Searching installed packages should ignore case completely, so users find a package regardless of how its name is capitalised.

In InstalledPackagesSearchBox_KeyUp the filter lowercases only the typed text with ToLowerInvariant and then calls filter.Name.Contains on the raw name. Any name holding an uppercase letter can never match a query that includes those letters. The existing comment even says names must be stored lowercase, which is not something I want to rely on. I'll lowercase the name with ToLowerInvariant too, so both sides compare in the same case. That is the smallest change and it fits the pattern already in use. An empty box still matches everything because Contains("") is true. Selecting the first surviving row after each keystroke is untouched.

The online search handler uses the same one-sided lowercasing. I'm leaving it alone for this task, but its comment says it uses the "same" matching as the installed filter, and that stops being true. I'll reword that comment so it no longer points to the installed filter. A test should check that "Foo" finds both "foobar" and "FooBar" in the installed list.